The fast binary reader gives wrong data in two cases. When its stream delivers fewer bytes per read call than asked, as network or wrapped streams may, part of each chunk keeps stale bytes. A zero-length read that lands on a chunk boundary throws off the following reads. Both should read correctly, since book files may come from such streams.

LoadBytes calls stream.Read once per chunk and ignores the count it returns. Any stream that hands out data in small pieces leaves the rest of buffer holding the previous chunk's bytes, and nothing notices. The fix is to keep calling Read at the right offset until the chunk is full or Read returns 0. A read that returns 0 at the real end of the stream must still stop the loop. I am not inventing a different buffering scheme: the chunk model stays as it is, and only the fill becomes complete.

ReadBytes uses a do/while, so a request for 0 bytes still runs the body once. If currentIndex sits on a chunk boundary, bufferIndex is 0 and LoadBytes runs, loading the next chunk without moving currentIndex. The next real read then sees bufferIndex 0 again and probably loads once more, skipping a chunk. A pre-checked while loop makes a zero read do nothing. The bound check before the loop stays as it is, so the loop still ends. A test should feed the reader a stream that caps each Read, read exactly one chunk, then do an empty read, then read an int that starts the next chunk.